The `NestedNavigation` calls on the search screens use inconsistent parameter names: `firstRight` and `first` in one screen, `defaultLeft`, `defaultRight` and `defaultDown` in the route search. Every screen should use the same directional names (`left`, `right`, `up`, `down`), so that navigation wiring reads uniformly and is easy to follow.

In this search screen, `statusBar.NestedNavigation` gets `left: contentMenu` and `firstRight: searchField`. `filterBar?.NestedNavigation` gets `up` and `down` plus `first: filterPanelButton`. The route search screen uses yet another set of names (`defaultLeft`, `defaultRight`, `defaultDown`). The nested-navigation options are probably being consolidated onto plain directional parameters. If so, the old names stop compiling, and each call site has to say which direction it means. For the status bar, `firstRight` becomes `right`. For the filter bar, `first` has no direction, so I pick `left: filterPanelButton` because the filter panel button sits on that side. I still need to confirm that the new `left` gives the same entry behaviour `first` had.

The other screen needs the same renames, and so does any remaining caller of `NestedNavigation`. Tests should pin down two things. From the status bar, moving right lands on the search field. From the filter bar, moving left reaches the filter panel button. Up and down should still reach the search field and the results header, results or include-non-official button.